When a capsule is forced through the simulated mouse-down path, the chart's mouse-down handling treats it as if it sat at whichever list index is visited first, not its own position. It should be handled once, at its real index. Separately, when chart data is missing, the mouse-down error logging itself fails and the original error is lost.

Inside the backward loop over VTR.TradeCapsuleList, a non-null FalseMouseDownCapsule currently overwrites tc on every iteration. The loop variable j keeps its own value, so any later logic keyed on j probably pairs the forced capsule with the wrong index. The capsule is also reached once per list entry until something stops the loop. The existing comment admits this: whichever iteration first passes the IsOldCopy check "hits" it. I would rather keep tc as the real entry and skip every entry that is not FalseMouseDownCapsule. Then the capsule is processed only at its own j, and the IsOldCopy check still applies to it.

One edge case is new. If the forced capsule is not in the list, nothing matches and it is not processed at all, where before it was. A test should check that the forced capsule is handled at its true index and only there. I would also like a test for the case where it is not in the list.

The other problem is in the catch block. Its format string reads ChartData.CandleSize, which throws when ChartData is null, so the error being reported is lost. Using ChartData?.CandleSize lets the message format with an empty value for that field.